The battle section base class passes AppBattleSectionController.eSection enum values directly to RequestChangeSection in the skip, wave-result and retire paths. Other battle sections are being made consistent on an int-based section request. These three calls should match so the base class compiles and transitions still go to the same sections.

Three calls in AppBattleSectionBase hand an AppBattleSectionController.eSection value straight to RequestChangeSection: the skip request (RequestSkipBattle), the wave-result path (WaveResult), and the retire check when the menu controller reports IsRetire, which also disables the menu button collider. Elsewhere in the battle sections, calls already pass an int cast, such as (int)AppBattleSectionController.eSection.UnitUserData. The sibling sections are being switched to that form, so RequestChangeSection probably takes an int. A bare enum argument would not convert implicitly in C#.

The smallest fix is to cast each argument to int at the call site and leave the enum and the base signature as they are. The targets must not change: skip still goes to RequestSkipBattle, and the pause must still be set before the request, as the comment requires. A test should check that each path requests the same eSection as before and that the retire path still disables the collider and returns true.